PAMv3 units send their own controller and sampler options block, and the L250 protocol library cannot read it yet. That block repeats the PAMv2 options. The existing options class and the PAMv3 options should use one definition of the JPEG compression and image size settings, so the values mean the same for both.

Today this options class uses the bare ImageCompression and ImageSize enums in four places. Its defaults set jpegCompressionRatio to STANDARD and imageSize to MEDIUM. The two properties are also typed with those enums and tagged UnifiedOption with typeof(int), so the Unified layer sees them as integers. The PAMv3 block is the PAMv2 (MmuOptions) block followed by the handset-style test, grace and display settings, so it needs these same enums. I am putting the shared enums with the PAMv3 options class and qualifying every use here as PamV3Options.ImageCompression and PamV3Options.ImageSize. Probably either the enums move there or the bare names become ambiguous; in both cases this file must name them explicitly. I could keep a second copy of each enum, but then the two blocks could drift apart and would need casts between them.

Only the enum's namespace path changes here. The defaults, the property names and the int exposure in the attributes stay the same. If the member names or their numeric values shift in the move, the bytes on the wire would change silently. Other code that still uses the bare enum names probably needs the same qualification, and I still need to check that. A test should confirm that the defaults are still STANDARD and MEDIUM, and that parsing a block and writing it back gives identical bytes.